Float and double values read from INI files are parsed with the device's current culture. On devices set to a locale that uses a comma as the decimal separator, a value like "0.5" fails to parse or comes out wrong. Numeric settings should read the same on every device.

Right now `GetFloat` and the double getter call `TryParse` with only the string and an out parameter. That means the thread's current culture decides which decimal separator is accepted. On a locale whose decimal mark is a comma, "1.5" probably either fails, so the caller silently gets the default, or the '.' is read as a group separator and the value comes out scaled. The doc comment on `GetFloat` even says outright that the result depends on device settings. INI files are written once with '.', so they have to be parsed the same way everywhere.

I'll use the `TryParse` overload that takes `CultureInfo.InvariantCulture` with `NumberStyles.Float | NumberStyles.AllowThousands`. Those styles match what the plain overload accepts, so leading and trailing whitespace, sign, exponent and ',' grouping still work, and only the culture changes. This needs a `System.Globalization` import and an updated comment. I'd rather not set the thread culture globally, because that would affect the whole app. A test should run under a comma-decimal culture such as de-DE and check that "1.5" parses to 1.5, and that malformed input still returns the default.